The scene-loading coroutine on the loadingbar component is named LoadLevelWithRealProgress1. That name is confusing and doesn't say what the method does. Every scene transition calls it: menu, scan, tower, game, replay and multiplayer start. Callers should use one clearly named coroutine that shows the loading screen while the next scene loads.

GameScript sends players back to "Menu" and replays into "ScanCharacter". Both go through eventSystem.GetComponent<loadingbar>().LoadLevelWithRealProgress1, which turns on loadingscreenbg before loading. The trailing "1" and "RealProgress" don't match what callers rely on, which is putting up the loading screen and then changing scene. So I'm giving the method a name that describes that. I'm renaming it in loadingbar rather than adding a wrapper or keeping an alias, because a second name would keep the ambiguity alive.

Since it's a rename, every caller has to move together or the build breaks. That covers GameScript, ChangeScenes, ScanScript, TowerScanScript, startnetwork and the MenuTests case. I still need to search for any string-based or inspector references. Behaviour must not change: scene names, the Handle turnApOff call and the multiplayer flags stay the same. The existing test should keep asserting that loadingscreenbg is active right after the coroutine starts and that the scene changes after a few frames, now through the new name.